When the game checks ended matches to hand out rewards, the answers it gets back about rank are not tied to the match that was asked about. An individual tournament self-rank reply is parsed and then thrown away. It is not stored per match, and nobody waiting for it is told. Guild rank replies fired for the reward check also reach the rank-list screen as if the player had opened it. An empty guild rank reply only looks like a generic failure. Reward checks should get their own rank results for each match, and the rank list view should not react to them.

Right now `DeserializeIndivTournamentSelfRank` takes only the JSON. It builds a `MatchRankData` on status 0 and fills in the MatchID, Score and Success. After that the object just goes out of scope. Nothing keeps it and nothing gets notified, so the reward manager cannot learn the player's rank in a finished individual match. I'll have the HTTP layer pass the requested `matchID` through the coroutine into the deserializer. The reply's own `match.index` might not be the key the caller used, so I'd rather use the request's id. I'll make sure an `IndivTournamentRankList[matchId]` entry exists and store the result as its `UserRank`. Then I'll call `RewardManager.onUpdateUserRankNubmer(matchId)` whether the status is 0 or not, so a failure doesn't leave the reward flow hanging. The consumer then has to handle a missing `UserRank` itself.

For guild ranks, `DeserializeGuildRegularRankList` always broadcasts "GetRankList". That is -1 when `rankInfos` is empty, and otherwise it is the war id. When the reward manager is the one asking, meaning `IsGettingGuildRank` is set and `CurGetRewardMatchConfig.MatchId` equals the packet's war id, the UI listener shouldn't fire. The empty case should call `onUserNotInGuild` so that match is skipped. The non-empty case still deserializes, and then it leaves the broadcast to the existing reward-manager path. To make this work, `CurGetRewardMatchConfig` has to become public. The reward manager's unknown-type branch should also call `onGetOfflineRewardFailed` rather than stall.

Some edge cases matter. A reply for a different war id while a reward fetch is running still broadcasts normally. A failed self-rank still notifies the reward manager. Tests should check three things: finished-match reward flows complete, they don't produce rank-list screen updates, and an empty guild rank during a reward check skips that match instead of broadcasting -1.